Image comparison in Torralia.Imaging gives wrong match results. For each pixel it does not compare that pixel's colour channels. It reads bytes at offsets that scale with the pixel index. Those bytes belong to other pixels, and they can land past the pixel's own data. The results also depend on each bitmap's pixel format. Two images that look alike should match, within the precision setting, however they are stored. Each pixel's colour values should be compared with the same pixel in the other image.

Today the comparison locks each bitmap in its own PixelFormat. IsPixelMatch then loops i from 2 to 4 and compares Pixels1[x * i] with Pixels2[x * i]. That reads bytes at x*2, x*3 and x*4 of the row. x*3 is the first channel of pixel x only in a 3-byte format, and x*4 only in a 4-byte format. In a 3-byte format the x*4 and x*2 offsets hit other pixels. For x = 0 all three reads collapse onto byte 0. When the two images have different formats, the same offset means different things in each.

I want the comparison to be format-independent, so I lock both bitmaps as Format24bppRgb. LockBits converts to that layout whatever the source format is, which gives three bytes per pixel in both buffers. IsPixelMatch can then loop i from x*3 through x*3+2 and index Pixels1[i] and Pixels2[i] directly. I considered keeping the native formats and computing the bytes per pixel from each image. That gets awkward when the two images differ, and it still leaves alpha or palette bytes to interpret. One shared 24-bit layout is simpler. The alpha channel is dropped by the conversion, which seems acceptable for a colour match. The tolerance test itself stays as it is: a channel matches only when it differs by less than vPrecision.

Other code that walks these buffers may still assume the native format and should be checked. That includes the non-pixel sample modes and any row-stride or pointer arithmetic that uses a per-pixel byte size. Tests should cover several cases. Two identical images in different formats should match. A single changed pixel at x = 0 should be caught. A difference in the last channel byte should be caught, and a difference in a neighbouring pixel should not affect pixel x. The precision boundary should hold: 100 against 129 matches and 100 against 130 does not at precision 30.